Several local names in the Android layer are unclear or misspelled, for example window2, d1, bitMap2, intent1, SilentKey2, cornerRadiuts, FocustoLocation and DpToDiu. This makes the code harder to read and review. Rename them to say what they hold or do, with no change in behavior.

In this file, the overlay code builds a non-cancelable dialog and gives it the native view. It then takes dialog.Window into a local called window2. That local sets the layout to MatchParent both ways, clears DimBehind and sets a transparent background drawable. The name window2 hints that a second window exists somewhere, which makes a reader go looking for a first one. Calling it dialogWindow says what it is. The rename is purely local, so only the declaration and the three uses in this block need to change. Nothing outside the method refers to it.

The same cleanup runs across the related Android files. Some names there mislead. DpToDiu actually converts from pixels, so it becomes PixelsToDiu. FocustoLocation gets fixed capitalization, and a comment mentions it, so that comment must change too. Other names gain meaning, such as logoDrawable, logoBitmap, mainActivityIntent, SilentKey and cornerRadius. CornreRadius is a property on BarGraph, probably used elsewhere, so I leave it alone. No new test is needed. A build plus the existing behavior, meaning the overlay still covers the screen with no dimming, confirms nothing changed.